When the store upgrades from the old single-session file and the new file can't be written, the old file is still deleted, so the saved login is lost. Also, when reading fails and only the old file exists, the failure cleanup deletes nothing, and the same failure probably repeats on every read. Please keep the old file until the new one is in place, and clean up whichever file actually exists.

Today, the migration branch of the read builds `migrated` from the old session, calls `Write(migrated)`, and then deletes the old file. `Write` swallows `CryptographicException`, `IOException` and `UnauthorizedAccessException`, and the caller can't tell whether anything reached disk. A failed protect or move therefore still ends with the old file gone, and the only copy of the refresh token is lost. I'll make `Write` return whether it succeeded. The empty-list path that deletes the file counts as success, and the catch returns false. If the write fails, the read returns `migrated` for this run and leaves the old file alone, so the next read can retry the migration. I prefer this to rethrowing from `Write` because the other callers probably rely on it never throwing, and that needs a look.

The cleanup in the read's failure handler only deletes `_path`. When the failure comes from an old-format file and no new file exists yet, that delete removes nothing. I'll delete `_path` when it exists and otherwise `_oldPath`.

Tests should pin down two cases. First, a failed write during migration keeps the old file and still returns the session. Second, a failed read with only the old file present removes that old file.